Integration API keys can be issued today, but nothing lets the server take a key back from a client and decide whether to accept it. We need a way to check a presented key, reject anything not issued by us, and tell whether it grants read or write access, so integration endpoints can be limited by tier.

Today the IntegrationApiKey helper only produces keys: GenerateKey builds a payload that ends with a tier and attaches a signature. There is no counterpart that accepts a key string and answers whether it is one of ours and which tier it carries. I want the inverse living beside the generator, so both sides share the same signing key and the same WriteTier and ReadTier values instead of a second copy somewhere else. I'll shape it as a Try method that returns false and sets both outputs to false when it cannot accept the key, rather than throwing. That way callers can treat any key they cannot accept the same way.

The inputs I must handle without an exception are anything that does not split into the two expected pieces, pieces that are not valid Base64 (catching FormatException), a signature that does not match, a payload with no tier part, and a tier that is neither read nor write. Whatever uses this, probably an authentication step for integration requests, still needs a look to wire it in. A test should pin down that keys from GenerateKey come back with the right tier flag, and that altered, truncated or garbled keys are all rejected.